In CarGenerate, collecting the named part transforms (MB, CC, IB, IF, ILR, SS, TT) into a fixed seven-slot array throws an out-of-range error when a car has more matching children than slots. Generation should not crash: extra matches should simply be ignored.

The loop goes over allTrans. For each transform it checks every tag in tempArry with a plain Contains on the name. Each hit writes into temp[index] and bumps index. temp is sized to loadLength, which is seven. Nothing stops index from going past that. A model with more than seven matching children therefore overflows the array. So does a single name that contains two tags, for example one holding both "IB" and "IF", because the inner loop can record the same transform once per tag. The existing comment even admits the overflow.

The smallest fix is to add index < loadLength to the match condition, so extra matches are skipped and nothing is written past the end. Growing the array with a List would change what callers get back, and I would have to check how they index it. The comment should now say extra matches are ignored and unused slots stay null. A test should use more than seven matching children and check that there is no exception, the first seven matches fill the array in order, and a model with fewer matches leaves trailing nulls.